Each test builds the main menu in the same process, so the chosen vehicle and the connection state carry over from earlier tests. A test can then start with the wrong vehicle or connection, and its result depends on which tests ran before it. Every main-menu setup should start from the defaults.

MenusScenes.MainMenu already treats each call as a fresh process. It replaces the static events 开始游戏事件_全局事件 and 切换场景事件 with new instances and puts the volumes back to their defaults. Other static state is not reset, apart from the 按钮 list it clears. 加载机型.加载机型ID keeps whatever vehicle an earlier test picked, and 游戏设置.连接状态 keeps whatever connection state an earlier test left. Tests like the new Android stick test call PlayerScenes.Vehicle and then Run with a group and a vehicle. They probably depend on the default vehicle being in place before selection, so state left from a prior test can change which model loads.

I am putting the two resets next to the existing ones, setting 加载机型ID to 1 and 连接状态 to false, and widening the comment to cover them. Resetting here rather than in each test's teardown covers every scene that passes through MainMenu. I still need to check that 1 really is the game's default ID. Platform is different: the Android test restores 游戏设置.平台 itself in a finally block.